The spreadsheet code, including the one-document mail-merge processor, still lives in the `DevExpress.SyvoRia` namespace, and the printing dependency is `DevExpress.DalratraPrinting`. Everything should instead be under `DevExpress.XtraSpreadsheet` and `DevExpress.XtraPrinting`, so that callers, other components and localization lookups resolve against the expected names. The behaviour of the mail merge should not change.

`OneDocumentMailmergeProcessor` declares itself in `DevExpress.SyvoRia` and imports `DevExpress.SyvoRia.Model`. `Process()` spells out the document model type in full, as `DevExpress.SyvoRia.Model.DocumentModel`, in three places: the return type, the container construction and the returned list. That full spelling is probably there to avoid ambiguity with a `DocumentModel` in another namespace, so I keep it and only change the namespace prefix to `DevExpress.XtraSpreadsheet.Model`. Shortening it to the bare name could pick up a different type. Apart from that prefix, the method bodies stay exactly as they are. The container setup, the history toggling, setting `MailMergeProcessor` to null and the `unlockFinishList` logic in `NeedFinishList` are unchanged.

This rename only works if it is done across the whole project at once. The base `MailMergeProcessor`, `Worksheet`, `CellRange` and `IErrorHandler` have to end up in the matching namespaces, and so does the sibling `OneSheetMailmergeProcessor`. So do the drawing, printing, forms and commands code, plus aliases such as `IDocumentModel`, the `DalratraPrinting` imports and the `SyvoRiaLocalizer`/`SyvoRiaStringId` identifiers. Any stray `SyvoRia` reference left behind will break the build, so I will search for leftovers afterwards. The test I care about is that the solution compiles and that the existing mail-merge tests still produce a single container document with the same content.